Several field declaration lists in the wireless radio peripheral model run far past the project's line-length limit. The FRC block's flag and value register field lists, and similar lists for the protimer, synth, RAC and modem parts, are packed onto very long, unevenly broken lines. They are hard to read and review, and any change to them produces noisy diffs. I want these declarations wrapped consistently within the limit while keeping every field, its type and its order exactly as now, so that the model behaves identically.

In this file the FRC portion of the radio model declares all of its register field handles as a few comma-separated lists. There is one for `IFlagRegisterField`, from `frcTxActive` through `regC31Field10`, and one for `IValueRegisterField`, from `regC3Field17` through `frcPacketBufferCount`. The enum-typed fields such as `frcDynamicLengthMode` and `frcLengthBitOrder` follow them. The lists are wrapped with no consistent rule. Some continuation lines run well past the limit, for example the one ending in `regC31Field6`. Others stop short. The value list even leaves `frcPacketBufferCount` alone on its own line.

Nothing is broken at runtime. The issue is formatting, which is why I see the same shape in the protimer, synth, RAC and modem declarations. Each of those has one or more lines that overrun the limit. The synth list sits on a single line. The protimer `PROTIMER_Event` list is one long line too. Since these are all parts of one peripheral, fixing only the FRC part would leave the style uneven, so I want to apply the same treatment to all of them together.

I'll re-flow each list by greedy filling. The first line keeps the modifiers and type. Continuation lines use the existing twelve-space indent. Each line takes as many identifiers as fit under the limit before breaking after a comma. I could instead put one identifier per line, which makes later insertions diff cleanly. For the FRC flag list alone, though, that would mean dozens of lines, and it would dwarf the code around it. It would also break from how every other declaration in these files is written. Another option is to split each list into several declarations grouped by register, such as one for the C27 flags and one for the C28 interrupt enables. That would read better, but it adds more churn than a formatting fix should. Doing it correctly would also mean checking each field against its register definition, so I'm leaving it out.

The main risk is losing, duplicating or reordering an identifier while re-flowing. In C#, order in the declaration doesn't change behaviour for these private fields. Still, I'll keep the exact sequence so the text can be checked token by token against the old list. Identifiers with unclear names, like `regC20Field5` or the `field_NNN` and `g_N_field_M` forms in the other parts, stay exactly as spelled. Renaming is out of scope here. Each list must still end with a semicolon on its last line, and the type of each list must stay unchanged. Moving a flag into the value list would not compile where it's assigned, but a silent slip within the same type would.

Nothing else needs to change. The fields are assigned where the registers are defined, and those sites refer to them by name, so no call site is affected. I'll probably look over the rest of the file for other overlong declarations of the same kind, so the whole peripheral ends up consistent. Fields whose lines already fit, like `regC19Field5, regC19Field6`, stay as they are.

For checking, a clean build is the first gate, because any lost field would surface as an unresolved name. Beyond that, the token sequence of each declaration should match before and after once whitespace is ignored. Existing radio tests should pass unchanged, since no behaviour moves. If the project runs a line-length or style check, these files should now pass it for these declarations.